The settings form's round-trip test covers playback mode, video id and the search-button checkbox, but not the eye tracker connection choices. A change to the tracker type or server IP could be lost between sessions without any test failing. Extend the coverage to those two choices.

The settings test opens the form, sets cbPlaybackControlMode, tbVideoId and cbSearchButtonVisible, and closes it. It then reopens the form and checks that each value came back. The eye tracker connection controls are not covered. A separate test used to exercise EyetrackerConnectionSettingsPanel on its own, checking that the panel's controls wrote through to its settings. That only showed the panel works in isolation, not that the form saves and restores what the user picks. I'm removing that standalone test, so this round trip should take over its coverage.

I'm adding two steps to the first session: set cbEyetrackerType to index 1 and type "127.0.0.2" into tbServerIp. In the reopened form I assert that SelectedItem is "SMI" rather than checking the index, so the test also pins the displayed label against the type numbering. I assume App.Find can reach these controls inside the embedded panel by name, but that still needs a look. I'll check that the form really persists both values.